Report tree folder paths always get a trailing backslash. On Unix the separator is "/", so a folder like "/trees" becomes "/trees\" and appended tree names land in the wrong place. The trailing separator should match the platform, so tree folders work off Windows.

Today the helper returns null or empty input unchanged. Otherwise it appends "\\" when the path does not already end with one. That is only right on Windows. On Unix, "/trees" becomes "/trees\", and a name appended to it ends up as a file whose name contains a backslash, not a file inside the folder. I'll test for and append Path.DirectorySeparatorChar instead, so Windows still gets "\" and Unix gets "/". I'll also update the comment's example. One edge case: on Unix a path that already ends in "\" will now get a "/" added, which seems acceptable.

The illegal-character check in the reporting-trees support code also needs work. It must skip the directory separator and accept paths that start with "/". A test should save a tree to a temp folder and confirm "Budget.tre" exists there, then list, rename, copy and delete trees.